Exported and synced mail is filtered and placed wrongly in a few ways. The date range drops messages from the start and end days depending on the pickers' times of day. Folders whose names repeat the mailbox name lose part of their path. A failed sync leaves the form's controls disabled, and a failed file delete gives no feedback. The range should cover whole days, folder paths should stay intact, and failures should leave the UI usable and visible.

`IsWithinRange` compares full date-times with strict bounds. A message delivered exactly at the start picker's value is excluded. So is anything on the end day after the end picker's time of day. Users pick days, not instants, so I'll ignore the times of day: start at midnight of the start day (inclusive) and end before midnight after the end day (exclusive). A test should pin both edges. A message at 00:00 on the start day and one at 23:59:59 on the end day are kept, and one at 00:00 the next day is dropped. `AddDays(1)` would throw at the maximum date, but the pickers probably never allow that.

Both folder-path spots split on a name and take element 1. That keeps only the text between the first and second occurrence, so a folder such as one named after the mailbox inside the mailbox gets cut short. Limiting the split to two parts keeps everything after the first match. The prefix check in the sync loop also uses `Contains`, so a path that merely mentions the prefix somewhere in the middle never gets it prepended. Checking for a leading ordinal match is what the comment there actually describes. A test should pin a path that repeats the mailbox name, and one that contains the prefix but does not start with it.

The bare catch in the sync loop swallows the exception, and the controls stay disabled. I'll marshal `EnableControls` onto the UI thread through `convertButton.Invoke`, the same way the form already calls across threads. The empty catch around `File.Delete` will show the exception message rather than failing silently.